Several UI test classes each carry their own reflection code to call protected control methods such as OnLeave, OnColumnClick and the drag-and-drop handlers. Some also keep thin wrappers around existing helpers. This duplication should go, so that every test drives these events the same way and pumps messages afterwards.

Today one page test class has private static Call and Drop helpers that invoke non-public instance methods by reflection and then call Ui.Pump. The internal tool EEPROM test builds a DragEventArgs and loops over OnDragEnter and OnDragDrop through typeof(ListView) without pumping. Another test calls typeof(Control).GetMethod("OnLeave") inline. There are also local Get and Tab wrappers that only forward to Ui.Get and InternalToolPageTests.Tab. I want Call and Drop to live in the shared Ui helper class beside Pump and Click. Then each test file can drop its System.Reflection using and the needless wrappers.

Call looks the method up on control.GetType() rather than on a fixed type. That still finds inherited protected methods like OnLeave, because GetMethod searches base classes for non-public instance members. In the Ui file I write System.Drawing.Point in full, since I am not sure that file imports System.Drawing. Existing assertions should pass unchanged. They cover column-click toggling, reordering by drop, file drops, and NumericUpDown restoring "2.5" on leave. These behaviours are what the tests must keep pinning down.